Every MeshRenderer block in this generated Unity blocks file repeats the same guard. Each one declares a local `const bool showError = true` and then tests `check_MeshRenderer == showError` right after an early return that has already handled the false case. The name suggests the constant controls error reporting, but it does nothing, and comparing a bool against a constant true only adds noise. The wanted outcome: every block reads the check plainly, keeps exactly the same behaviour on both the success and Error paths, and no longer carries a misleading name.

Right now each entry method casts MeshRendererIn.Value to UnityEngine.MeshRenderer with "as" and stores whether the result is non-null in check_MeshRenderer. If the check is false, the method writes the "is NULL" message, fires ActivateTrigger("Error") and returns. After that comes a second test, `if(check_MeshRenderer == showError)`, where showError is a local const declared as true at the top of the method. The file's own comment already says this condition is always true at that point, because the false case has returned.

So the trouble is readability, not behaviour. Comparing a bool to a constant true is the same as testing the bool by itself. The name showError is the misleading part: it sounds like a switch that turns error reporting on or off. In fact it has no effect on whether Error fires. The early return decides that. Someone reading it could reasonably think that flipping the constant would silence errors. Flipping it would actually skip the setter or getter body on success while still firing Error on failure, which is a strange combination no one wants.

I'm weighing a few options. I could delete the inner `if` altogether, since the guard already returned. I could also keep a named flag and wire it into the error branch. The first means re-indenting every body, and if this file is produced from a template, the template would drift from its output. The second adds a new knob that nobody asked for. The smallest honest change is to drop the constant and write `if(check_MeshRenderer)`. That keeps the block structure the same across every getter and setter, and the generator can still emit it easily. Each method is independent, so I apply the same edit in every one: the sorting layer name and ID, the sorting order, transform, rigidbody, rigidbody2D, camera, light, animation, constantForce, renderer, audio and guiText blocks, plus the first setter block and the getter that follows it.

On edge cases, nothing in the guard changes. The "as" cast still gives null both for an unwired input and for a value of the wrong type, and both still take the Error path with the same message. Inside the bodies, the unboxing rules are untouched. Getters that return a null component still report success with null on the normal output. Since the condition is logically identical whenever the code reaches it, none of these paths should move.

I also need to check whether the generator template, or sibling generated files for other component types, use the same showError pattern. If they do, they should probably get the same edit so that regenerating doesn't bring it back. I'll search the project for other uses of the identifier before treating the cleanup as complete.

For tests, I'd pin down three things for a representative getter and setter. A null input and a wrongly typed input must both fire Error with the "is NULL" message and must not run the body. A valid MeshRenderer must run the body and set the output, for example sortingorderOut. A getter that finds no attached component must still take the normal path with a null output, not the Error path.